Generating a mothership chat room name can hang. If the room listing fails, the service message fails, an exception is thrown, or the outer connection step fails, the caller's callback never runs and no room is joined. Separately, when a stale room handle fails or is removed, it can drop a newer handle registered under the same room name. Both should be fixed so chat keeps working.

Right now the room-name generation chains several asynchronous steps, and only the success path calls roomNameGeneratedCallback. The error delegate for the listing logs "GenerateMothershipRoomName() failed" and stops there. The send-failure delegate, the catch block and the outer error delegate are empty. Any failure therefore leaves the caller waiting forever. I want every failure branch to fall back to a name that is still usable. FindUnusedRoomName with an empty RoomInfo array gives me that: it is probably just the base name for the language with nothing assumed occupied. That means the same naming rules apply and I don't need a second naming scheme.

For the handles, both RemoveRoom and the failed-join path call _handles.Remove(room._roomName) without checking anything. If a retry has already put a new handle under that name, an old handle's late failure removes the new one. I'll route the join failure through RemoveRoom, and RemoveRoom will remove only when FindRoom returns that same instance. Tests should check that the callback fires on each failure path, and that a stale handle's removal leaves the newer handle registered.